Generated call sites pass the exception slot of il2cpp_runtime_invoke by ref. That no longer matches the binding, which probably treats the slot as output-only. The wrappers, including the DeviceKind getter, need to compile and keep surfacing native exceptions as managed ones.

Every wrapper follows the same pattern. It declares an IntPtr for the exception, usually starting at IntPtr.Zero, and hands it to il2cpp_runtime_invoke by ref. Then Il2CppException.RaiseExceptionIfNecessary rethrows before the result is unboxed or returned. In the DeviceKind getter, the virtual method is resolved first with il2cpp_object_get_virtual_method. Because the slot is written by the native side and never read by it, out describes it correctly. Loosening the binding back to ref would hide that meaning, so I update each caller instead. The change is only the argument keyword, and the same edit applies across all generated wrappers.

One edge case needs a look. A comment elsewhere says the slot must start at zero because the runtime writes it only on failure. With out, I still want that zero to survive a successful call. So I keep the explicit IntPtr.Zero initializers and check how the marshalling treats the out pointer. A test should confirm two things: a non-throwing getter raises nothing and returns its value, and a throwing native method still surfaces as a managed exception.